The admin device tests screen misbehaves in a few ways. The network tests all start at once and write into the same error text, so their results get mixed up or overwritten. The printer check opens print server and queue objects and never releases them. The screen also needs the credit handler service, which it currently has no way to reach. The wanted outcome is reliable per-test results, no leaked print handles, and credit handler access.

The network test loop in AdminDeviceTestsViewModel starts a Task.Factory.StartNew for each entry in the NetworkTest group's Tests and calls NetworkIndTests(test) with no coordination. These calls share the errorMessage field, so concurrent runs trample each other's messages. I still want them off the UI thread, so I keep the tasks but serialize their bodies with a lock on errorMessage, letting one test run at a time. I need to check that errorMessage is never null when the loop runs, because locking on null throws. I also need to check it is not reassigned while tests run, since the lock depends on it being the same object each time. A dedicated lock object would avoid both concerns.

In the printer check, LocalPrintServer and its DefaultPrintQueue are both disposable and are currently dropped. Using declarations release them when the try scope ends, including on the early null-queue path. The constructor also gains an ICreditHandlerService parameter that is stored on the view model. Whatever builds this view model, probably the DI container, must supply it, and that registration needs a look. A test should confirm that each network test reports its own error text.